After photographs are thrown away, the warning logged when the backup setting or the library folders cannot be read says the push is queued regardless. That is not true and misleads anyone reading the logs. The message should say what actually happens in each case. Two nearby comments also describe ordering and booking details the code does not bear out, and they should not mislead the next reader.

When `roots` is null, the trash path returns `affected.Count` straight away. No candidates are built from `LibraryRoots.Combine`, nothing is released, and no `AssetCopyRecord` is registered through `locations.RegisterCopiesAsync`. The message in `LogSettingsNotRead` claims the push is queued "regardless". The doc comment says this one message covers failures reading either the roots or the backup setting. If the setting cannot be read, the push is probably not queued at all, because queuing depends on knowing the setting. So the text I am replacing is wrong in both respects. I am keeping one message rather than splitting it into two logger methods, because the doc comment already promises a single message for both failures. The new text spells out the consequence of each: without the setting no push is queued, and without the folders nothing is released or booked as a copy.

The comment above `candidates` explains the order of shooting folders, the backup queue and the ledger. The comment before the `null` third argument of `AssetCopyRecord` contrasts it with an empty string in a release booking. Neither is clearly supported by the surrounding code, and a wrong rationale is worse than none, so I am dropping both. I still need to check the release path before relying on any null-versus-empty distinction. A test that asserts the log text should expect the new wording.